The map-clear effect's method takes the name of the map that was just cleared, but its parameter and documentation call it the new map's name. Callers and readers are misled about what value to pass. The naming should state plainly what each argument means.

Right now ShowMapClearEffect takes newMapName and newMapid. Its doc comment just says "Map Name". Both values go straight to ShowMapOpenPopup, with controller.OnEndClearState as the callback, but only after a null check on the cast of sceneController to MainSceneController. From the call sites, the string is the name of the map that was just cleared, not the map being unlocked. So the "new" prefix on the name is wrong. The id also breaks the usual camel-case style with a lowercase "id".

I'll rename the string to clearedMapName and fix the doc comment to say "Cleared Map Name". I'll rename the id to newMapId, since it probably does refer to the newly opened map. This changes names only, not behavior. I still need to check whether ShowMapOpenPopup's own parameter names, or callers in other files, also need updating to match. Nothing needs a new test, though an existing test of the clear popup should still pass.